The uplink PUCCH and PUSCH allocation NAME commands have extra hand-written handlers in the LTE SCPI layer. The PUCCH query, and the PUSCH query and setter, each appear to duplicate handling that probably lives elsewhere. Each command should end up with a single handler so behaviour is predictable. Unused using directives in the touched files should be cleaned out at the same time.

In this file, `_SENSe_LTE_PROFile_ULINk_USERPUCCh_ALLocationNAMEQuery` intercepts the PUCCH allocation NAME? query. It resolves the uplink user with `userIndex-1` and indexes Pucch.Allocations with `allIndex-1`. It returns `Quote(...Name)`, tagged `ArgDetailFormat.AutoDetect`, and turns any exception into an UnhandledException error plus the undefined string value. The matching PUSCH query and setter do the same job but are tagged `ArgDetailFormat.String`. The setter rejects unquoted input with a SyntaxError and strips the quotes before storing. These hand-written copies probably overlap with another handler for the same commands. I still need to check where that handler is and that it keeps the quoted read-back and the quote check on set. Otherwise removing these would change what clients see.

I'll remove the PUCCH query and both PUSCH handlers, but keep the PUCCH NAME setter in this file as it is. I won't edit the copies to match each other, because that would leave two definitions of the same command. I'll also drop the now-unused using directives in the related files. A test should check that NAME? on both channels returns the quoted name and that an unquoted set still gives a syntax error. It should also check that an out-of-range allIndex reports an error.